When pending summons are cancelled while the summon energy bar is below 7 but a point is still filling, the refund pushes the energy past 7. The bar and counter then show more than the maximum. The refund should stop at 7, and anything beyond that should be lost.

Cancelling the queued summons calls increase_hon_cost(m_curHonCost) to hand back what was spent. That function kills any running m_tweenHonCostInc tween, adds _cost to m_honCost, positions m_spineHonCost from the new value and refreshes the UI. The comment at the cancel site says it does nothing while the bar is already at 7, so the code only treats the full-bar case. If the bar has refilled partway, for example to 6, while the summon waits, the refund is added on top and m_honCost goes above 7. The spine then moves past its last slot.

I'll clamp m_honCost to 7 right after the addition, before the spine position and update_hon_cost_ui use it. I'm putting it inside increase_hon_cost rather than at the cancel call site, so every caller gets the cap. The cancel comment needs rewording to say the refund stops at 7. The test should queue a summon, let the bar refill to 6, press Escape and expect "7". That makes the run longer, so its duration comment changes too.